The main window's controls carry names that have nothing to do with what they do. The update status line is called a "device" text, the buttons for checking and opening updates are named as device buttons, and the suggestions toggle handler reads a checkbox whose name suggests notifications. This makes the code behind the window misleading and easy to wire wrongly. Every named control in the main window should be named after its actual role, in both the markup and the code that uses it. Nothing the user sees or does should change.

In this part of the window's code, the update flow writes every status message to `DeviceText`. That covers the "up to date" message, the failure message, "opening", "download failed" and the version found. It enables or disables `DeviceRemoveButton` as the button that launches `PlayerUpdates.DownloadPage`. In the store edition it puts a store message into `DeviceText` and hides `DeviceButton`, `DeviceRemoveButton` and `ManageButton` before the update timer is attached. `OnSuggestionsToggled` stores `NotifyCheck.IsChecked` into `SuggestionsEnabled`. None of these names describe what the control does. A reader has to open the markup to learn that "device remove" means "open the update page". The same pattern runs through the other partial files of `MainWindow`: `LoginBorder` holds recent lists, `ThemeCombo` picks the caption language, and `PosterBorder` is a section loading banner.

I plan to rename the controls to their roles. In this file that means `UpdateStatusText`, `CheckUpdateButton`, `OpenUpdatePageButton`, `DeviceConnectionButton` and `SuggestionsCheck`. The same rule applies to the other partial files: `RecentListsBorder`, `CaptionLanguageCombo`, `SectionLoadingBorder`, `StatusLineText` and so on. I could add comments beside the old names or wrap them in descriptive properties. Both would leave two names for one thing, and the generated fields would still show the misleading ones. Renaming the `x:Name` in the markup and every reference in code keeps a single name per control. Handler names such as `OnRefreshClicked` and `OnSessionRestoreAsync` are also poor fits, but they are wired from the markup or, for `OnSessionRestoreAsync`, attached to the update timer in code. I am keeping this pass to control names so the scope stays contained.

The suggestions checkbox needs the most care. The handler currently reads `NotifyCheck`. I need to confirm in the markup that the control renamed to `SuggestionsCheck` is the one actually toggled here. Otherwise the rename would quietly change which box feeds `SuggestionsEnabled`. The same mapping check applies to the three store-edition buttons. `ManageButton` probably becomes `DeviceConnectionButton`, and the store edition keeps hiding it along with the two update buttons, so I should verify that mapping against the layout. The renames must keep every assignment's target and value identical. That includes the `IsEnabled` logic that leaves the update-page button disabled after a successful launch and re-enables it only on failure.

Because the fields are generated from the markup, the markup file must change in the same step. I also need to look for references by string. Candidates are `ElementName` bindings, style selectors using `#Name` and `FindControl` calls. Those would not fail at compile time and would break silently.

A successful build catches most misses, since any stale field name stops compiling. Beyond that, a test should pin down a few behaviours. Toggling the suggestions checkbox should update `SuggestionsEnabled` and persist it. In the store edition, the update status should show the store string while the three buttons are hidden. A failed update-page launch should show the failure text and re-enable the button.